Across the test suite, every scene switch is written out the long way: dispatch the game's load-level signal for the scene, then run the engine for a few seconds so the transition finishes. The same pair of lines appears in the spa, nail, dress, photo studio, party, home and navigation tests, with 3, 5, 8 or 10 seconds. The navigation tests have their own private helper for it. I want one shared, readable way for any test to say "go to this scene", so the wait-and-switch idiom stops being copied everywhere.

Right now each test that needs a scene does `ctx.Get<GameLoadLevelSignal>().Dispatch(...)` and then `EngineHost.RunSeconds(...)`. The spa setup, for example, goes to Map with 5 seconds and then to Spa with 10. The re-entry and analytics tests in this file repeat the Map hop with 5 seconds. NavigationTests already worked around this with a static `Go(context, scene)` that always waits 5 seconds. That helper is private, so nobody else can use it, and its fixed wait doesn't fit the 10-second Spa/Nail/Party/Home entries or the 3-second Dress entry.

I'll put a `Go` extension method on `GameContext`, next to the existing `Get<T>` extension. It takes the scene and an optional seconds argument that defaults to 5. Five is the most common wait, and it's what the navigation helper used. Making it an extension on the context reads naturally, as in `ctx.Go(GameSceneID.Spa, 10f)`. It also lets NavigationTests drop its private copy and switch to `context.Go(scene)` without changing behaviour.

The thing I must keep exact is each call site's wait. Map hops keep 5, which the default now covers. Spa, Nail, Party, Home and the per-scene navigation test pass 10. Dress passes 3. PhotoStudio passes 8. One navigation test dispatches and then runs a single frame on purpose, to check that a second request during a transition is ignored. I'll leave that call as it is, because a full wait would defeat the test. The SceneLoaded hooks have to stay registered before the matching `Go`. No new test is needed. This is a pure refactor, and the existing suite passing unchanged is the check.